Typing or pasting text into the share folder text box can lock up the screen or end in a stack overflow. Input that goes over the length limit should be trimmed once, with the cursor kept in place, and the field should not hang.

The textBox_ShareFolder_TextChanged handler trims the text to 80 Shift-JIS bytes and resets SelectionStart. Its own comment says that changing the text fires TextChanged again, so the handler is supposed to unhook itself first. The detach and reattach, though, target this.TextChanged, which is the form's event and not the text box's. The text box keeps its subscription, so setting Text inside the handler re-enters the handler. It also probably adds a stray handler to the form the first time it runs. That re-entry is the loop the comment meant to prevent.

I'll make the unsubscribe and the resubscribe act on ((TextBox)sender).TextChanged. That way the handler stays generic over whichever text box raised the event, and I don't have to hardcode a field name. The remove has to happen before the text is modified and the add after, matching the current structure. If an exception fires between them the handler stays detached. That risk exists today too, so I'm leaving it alone. The textBox_LoginUserName_TextChanged handler that follows probably needs the same check. A test should paste an over-long string and confirm that the handler runs once, the text ends up within the byte limit, and the event is still attached afterward.